When the program starts against a new, empty PostgreSQL database named in the connection settings, it hands out the connection string but never builds the program's tables. Organisations, the material line and the codificator tree then fail. The start should create the missing structure and give every part the database. It should also open the year base when one is configured.

Today the startup sets DGSqlPClientStatic.ConnectionString and the other connection strings to PostgresqlBackupServer.ProgramConnectionString, in two places, with ArosSettingsList and other installs in between. It then installs a CaltabexConnectionManager. Nothing creates the main, reference-book or codificator tables. SQLTools.Connection, which the organisations list reads through, is probably not set here at all. ReferenceConnection and the MS SQL year base are not set either. Adding more assignments inline would spread the database setup further through Main. So I gather it into one ProgramDatabases.Open call, made where the connection manager was installed. That call opens the program database through CaltabexConnectionManager and runs CreateStructure for MainTurbo, RbMainTurbo and RbIndTurbo. It then sets every consumer and installs the manager.

The structure descriptions are internal, so their assembly needs InternalsVisibleTo for ArosLeader. The DGSqlPClientStatic assignment now comes after ArosSettingsList.Init and the first installs. I should check that nothing in between reads it. The year base comes from the "YearBase" appSettings key. An empty value skips it. If the base can't be reached, the error is logged rather than stopping the start. A test should create a fresh database, check the tables exist, and write some firms. It should then open a second time and check the rows are kept, and read the codificator tree through the installed manager.